The tests that start the built Windows app look for its build output under a folder named "006_WinApp". That project folder is now named "WinApp", so these tests cannot find the program files. They need to find the app's Debug net48 build output again so the restore and idle scenarios run.

The pending-restore test builds a temporary work folder, makes a "program" subfolder and copies every file from root/006_WinApp/bin/Debug/net48 into it. It then copies the test assembly in as Tests.dll, so that BackUpNow, running in a domain of that folder, can load it. The idle test in the other file builds the same path from StartTests.Root(). Both still use the "006_WinApp" segment. Now that the project sits in a folder named "WinApp", Directory.GetFiles probably throws because the directory is missing, so neither test can run.

The fix is to change that one segment to "WinApp" in both places and leave "bin", "Debug" and "net48" alone. A shared helper for the path would be tidier, but I'm keeping the change small and doing the rename the same way in each test. I still need to search for any other hard-coded "006_WinApp" in the project, solution or test files. After the fix, both tests should find the built output and run to the end.